The chart control's public events (ShowTooltip, HighlightChanged, PaintPlotArea, DrawLegendEntry, DrawDataSeries, BeforeChartTypeChange, AfterChartTypeChange) are each written out by hand: a private delegate field plus an add/remove pair that only does += and -=. That is seven copies of boilerplate that adds nothing and hides a simple pattern behind extra names. I'd like these declared the plain way, with each event's observable behaviour exactly as today. That covers subscribing, unsubscribing, which sender handlers receive, and the internal "has subscribers" checks. Documentation and localization attributes should stay as they are.

Today every event in the Events region of the chart class has two parts: a private delegate field (showTooltip, highlightChanged, paintPlotArea, drawLegendEntry, drawDataSeries, beforeChartTypeChange, afterChartTypeChange) and a public event with explicit accessors that combine or remove the handler on that field. The internal helpers read the private fields directly. RaiseShowTooltip, RaiseHighlightChanged, OnDrawDataSeries, OnBeforeChartTypeChange and OnAfterChartTypeChange null-check and then invoke. HasPaintPlotArea, HasDrawLegendEntry and HasDrawDataSeries compare the field with null. RaisePaintPlotArea and OnDrawLegendEntry invoke without a check, so their callers presumably test the matching Has property first.

The accessors add no logic, so they can go. A field-like event declaration gives the same public surface. Inside the class, the event name itself refers to the generated delegate field, so the helpers can read and invoke it under that name. There is also a small side benefit. Since C# 4 the compiler emits add/remove for field-like events using a compare-exchange loop. The hand-written += on a plain field is not atomic, so subscription from several threads becomes slightly more robust. That is not the aim, but it is a reason not to keep the explicit form.

I could instead keep the accessors and move all handlers into an EventHandlerList, the way Component-based controls often do. That reduces per-instance storage when most events are unused. But it changes more than needed: every raise site would become a keyed lookup, and the Has checks would change shape too. Seven fields are cheap, so the plain field-like form is the smallest change that removes the duplication.

I want each helper's behaviour to stay exactly as it is. OnDrawLegendEntry passes the legend member as the sender rather than its own parameter. ShowTooltip still passes through whatever sender it receives. HighlightChanged passes the DataHighlight. DrawDataSeries passes the series. The two chart-type events pass this, and OnAfterChartTypeChange still calls Invalidate after raising. RaisePaintPlotArea and OnDrawLegendEntry keep invoking without their own null test. Each LocalizationText attribute and XML comment stays on its event declaration, so designer and documentation output should not move.

The main thing to check elsewhere is whether anything else in this class still refers to the old lowercase field names. Candidates are a Dispose that clears handlers, cloning or serialization code, and a designer helper. Any such reference has to switch to the event name or the build breaks. Code outside the class can only use += and -= on these events, and that stays valid. Reflection that looked up the private fields by their old names would silently stop finding them, so that deserves a search too. Field-like events produce a backing field named after the event.

A test should fix the observable contract rather than the implementation. Subscribing to DrawDataSeries should make HasDrawDataSeries true, and removing the same handler should make it false again. The same should hold for PaintPlotArea and DrawLegendEntry. Raising each event should reach the handler with the expected sender: the series for DrawDataSeries, the chart for Before/AfterChartTypeChange. Changing a group's ChartType should fire BeforeChartTypeChange and AfterChartTypeChange once each, in that order. Existing drawing tests that hook these events should keep passing unchanged.